In the SIP expiry processing, the amount redeemed (`amt`) is wrong. It checks whether a row's DebitAmount is null but then reads MarketValue, so rows with a debit get their market value instead. The amount should be the row's DebitAmount, or 0 when there is none, so that redemption figures in the expiry report are correct.

Today `amt` is set from a ternary. It tests `Rows[count]["DebitAmount"] == DBNull.Value` and yields 0 in that case. Otherwise it converts `Rows[count]["MarketValue"]`. The existing comment already flags the mismatch. MarketValue is used separately, rounded, for `Actualamt`, so reading it into `amt` as well leaves `amt` duplicating market value instead of giving the redeemed amount. The fix that matches the null check is to read DebitAmount in the converted branch, mirroring how `debitAmout` checks and reads CreditAmount from the same column. I also replace the comment with one that states the intent. That is better than changing the null check to MarketValue: the variable is meant to be the redemption, and the neighbouring lines pair each check with the same column.

Edge cases: a null DebitAmount still gives 0, and a non-null one now yields its own value. Where `amt` flows afterwards, probably into absolute return or totals, still needs a look in case something relied on the old value. A test should pin a row where DebitAmount and MarketValue differ and assert that `amt` equals DebitAmount. It should also check that a null DebitAmount gives 0.